Several save routines keep the int returned by Parameters.Add in locals, such as i1 and i2 here, that are never read afterwards. The compiler flags these as assigned-but-unused. We want the warnings gone without changing which parameters are bound or the order they are added in.

In the ICE contact save, each field goes onto q as a named parameter. The MiddleName and Phone calls store the index returned by Add into i1 and i2. Nothing reads those locals, so they are only noise and compiler warnings. Surname, FirstName and Address already call Add without keeping the result. Giving the results a real use would invent behaviour, so the simple fix is to drop the assignments and keep the calls as plain statements, matching their neighbours. Add still runs either way, so the command gets the same parameters in the same order.

The same pattern shows up in other forms: param1, iuStr, par1–par6, p01–p07, and so on. I'm cleaning those up the same way. Order matters where placeholders are positional, and the p0x block says so explicitly, so I keep every call exactly in place. paramDoNotUseInGraph still needs a look to see whether anything reads it before I decide. Tests should confirm that the parameter collections are unchanged.